Decoding of OBD trouble codes gets codes wrong whenever any of the last three digits is above 9. The raw value 0x0A80 should read P0A80. Instead each nibble is printed in decimal, so the 10 turns into "10" and the code comes out as a five-digit string. Such a code never matches the DTC description table, and the user sees a bogus code with no description. Codes should show each digit as one hexadecimal character. Also, the embedded DTC resource stream opened for each description lookup is never closed.

ParseSAE turns the two DTC bytes into a 16-bit string. It takes the letter from the top two bits and one digit from the next two. Each of the remaining three 4-bit groups goes through Utils.ConvertBitsToDouble, is cast to int and is appended to the string. Appending an int uses its decimal form, so a nibble of 10 to 15 becomes two characters. That is why 0x0A80 gives "P01080" instead of "P0A80". The fix is to format each nibble with ToString("X"). A single nibble is always exactly one uppercase hex character, and values 0 to 9 print the same as before, so P0133 is unchanged. I'll also update the summary comment to say the digits are hex and give the 0x0A80 example.

I'm keeping ConvertBitsToDouble rather than reworking the whole bit-string approach, because the change only needs to affect output formatting. Uppercase matters because GetDtcDescBySae compares sae_code against the XML attribute with an exact Equals. The XML probably stores codes like P0A80 in uppercase, but that still needs a check.

In GetDtcDescBySae, I'll switch the manifest resource stream to a using declaration so it is disposed after XDocument.Load. The caching issue noted in the comment stays as it is. Tests should check that 0x0133 gives P0133, 0x0A80 gives P0A80, and that a value with all-F low nibbles gives three "F" characters and no two-digit groups.